The auto-move script has a misspelled field: the fourth checkpoint flag is named "Forth" where every other flag uses proper ordinals (First, Second, Third, Fifth, Sixth). The local holding the truncated yaw in the third and fifth checkpoint branches has a garbled name that says nothing about what it holds. GameManager has the same "Forth" misspelling in its fourth health-sound flag. These names make the code harder to search and read. I want them spelled and named clearly, with no change to how the player moves, turns or reacts to triggers.

PlayerAutoMove tracks which checkpoint the player last hit with six boolean fields, from isFirstTrigger to isSixthTrigger. The fourth is spelled isForthTrigger. It is read in Update twice: once in the guard that moves the player forward when no trigger is active, and once in the branch that turns the player until eulerAngles.y reaches 352 or above. The trigger handler writes it: it goes true on the fourth trigger and is cleared on the Trigger5 and sixth-trigger paths. The third and fifth checkpoint branches each truncate the player's eulerAngles.y to an int, store it in a local called selEularAngle, and compare it exactly against 278 or 85.

Nothing here is a behaviour bug. The problem is readability. "Forth" breaks the ordinal pattern, so searching for "Fourth" finds nothing, and selEularAngle is a misspelling whose prefix is unclear. It hides the fact that the value is the yaw cut down to a whole degree. That fact matters, because the nearby comments say an exact whole-degree match can be skipped by a large frame step. The variable name should carry that meaning too.

My plan is a pure rename. isForthTrigger becomes isFourthTrigger everywhere it appears. Both selEularAngle locals become wholeYaw, which says both "yaw" and "truncated to whole degrees." I could go further and fold the six booleans into one index or enum, or replace the exact equality with a threshold. Either would change structure or behaviour, though, and the exact-match fragility is already documented in the comments. Mixing a fix in with a rename would make both harder to review, so I'm keeping this to names only. The comparisons against 278, 85 and 352 and the isRotationComplete latching stay as they are.

The field is private by default and the locals are method-scoped, so the rename should stay inside this class. I should still check for anything that reaches the field by string, such as reflection or SendMessage-style lookups. I'll also rename isHealthForthSoundPlay to isHealthFourthSoundPlay in GameManager so the spelling matches across the project. It is declared private there, so its uses should all be inside that class, but I need to update every reference in that file. The two wholeYaw locals sit in separate branch blocks, so they don't collide. Private fields are not serialized by Unity unless they are marked for serialization, so saved scene or prefab data should probably be unaffected. I'll confirm that neither field carries a serialization attribute.

For checking, the project must compile with no leftover references to the old names. Running through all six triggers should give the same movement as before. The player should move forward only when all flags are false. The fourth branch should turn until the 352 threshold, and the third and fifth branches should lock rotation when the truncated yaw equals 278 and 85. Health sound cues in GameManager should still fire in the same order.